In the tab tree, the root node "Tabs" can be damaged by mistake. Selecting it and pressing the "<-" button offers to delete it like a vehicle, and confirming removes the whole tree. Pressing F2 on it opens the rename prompt. Pressing F2 with nothing selected fails outright. The root should stay untouched in all three cases, and F2 with no selection should do nothing.

The removal handler decides what counts as a vehicle only by the node's Tag. Anything whose Tag is null or not "Tab" is offered for deletion and removed on Yes. The root is probably not tagged "Tab", so it passes that test and can be removed. In tvTabs_KeyDown, F2 calls RenameTab without any check. RenameTab reads tvTabs.SelectedNode.Text straight away, so a missing selection throws, and a selected root gets renamed. Its comment even says the F2 path just relies on there being a selection.

I'll add a Parent != null condition to the removal check, so only nodes below the root can be removed. For F2 I'll guard in the key handler before calling RenameTab: there must be a selected node, and its text must not be "Tabs". I'll update RenameTab's comment so it says callers must ensure a non-root selection, and keep the check at the call sites rather than inside RenameTab. Delete still goes through DelTab, which I'm not changing here.

A test should select the root, click btnShiftLeft, send F2, and then assert that a single root named "Tabs" remains. It should also send F2 with SelectedNode set to null and confirm nothing throws.